Decrypting data in the forms code gives back a stream that reads as empty, so callers get nothing usable. Two other operations in the same file fail without telling anyone. Callers should get the decrypted content from its first byte, and real failures should reach them.

Two of the try blocks catch every exception, write it to the debug output, and let the method carry on past the finally. A caller can't tell a failure from a success. I'll keep the debug logging and the finally cleanup, and add a bare throw after the log in both places. A bare throw keeps the original stack trace, which rethrowing the caught variable would reset. I could return a sentinel such as null instead, but then every caller would need its own check, and one that skips it fails later and more confusingly. Callers of these two methods now get exceptions, so they need a look to make sure the forms handle them sensibly.

The decrypt method writes through a CryptoStream into fs, probably a MemoryStream, and calls FlushFinalBlock. That leaves fs positioned at its end, so anything that reads the returned stream straight away sees no bytes. Setting fs.Position to 0 before returning fixes this without copying into a new stream.

Tests should check that data encrypted and then decrypted reads back byte for byte from a fresh read. They should also check that a failure inside either of the two logging catch blocks reaches the caller.